On the producer pages (Solarkollektoren, BHKW, Heizkessel, Photovoltaik), the project's own copy of a device can't be opened or edited with the detail sheet, although catalogue records can. Users need to view and change a project copy's values using the same fields as the catalogue record.

Today the Solarkollektoren dialog's gift dictionary wires up cost sums, catalogue deviation paths and `KatalogsatzWege`. `KatalogsatzWege` reads and saves the catalogue record from the Stammtabelle by name. Nothing gives the dialog a way to read or write the copy held in the profile's Projekttabelle. So the dialog has no sheet for the project's own instance.

I give the dialog a `ProjektsatzWege` entry built by `Projektsatzwege(KatalogBrowserArt.Solarkollektoren, Geraeteprofil.Solarkollektoren, idProjekt)`. It reuses the catalogue field builder (`Erzeugerfelder`), now fed a DataTable instead of a name. That keeps the fields identical to the catalogue sheet rather than maintaining a second list. Reads filter by both ID and ID_Projekt, so a foreign project's copy yields an empty sheet. The Bezeichner column is skipped when saving. BHKW, Heizkessel and Photovoltaik (the latter via the module sheet) get the same entry. The dialog classes probably still need a `ProjektsatzWege` property. Tests should check reading a copy from another project returns nothing, and that an unparsable number writes nothing and names the field.